The print tables on this invoice form now need to be filtered by an invoice range and prefix so invoices and their labels can be printed per range. The keyboard shortcuts that regenerate the Excel layout files, including the barcode one, must keep working afterwards.

Today the two keyboard handlers ask "Generate new excel file ?" and "Generate new excel file for BarCode ?". On Yes they call GetPrintTable() and GetBarCodePrintTable() with no arguments, then write the columns and rows into an ExcelReport. The print path is moving to a range-driven shape, the way the purchase form's CallPrint passes frmPrintOption's from number, to number and prefix into GetPrintTable. Because of that, both builders here now take a from number, a to number and a character prefix, and the old no-argument calls no longer fit.

I keep the layout-generation handlers as they are and only pass 0, 0 and "". These calls need the table's columns and its rows for the Excel template. I still need to check inside the builders what 0 to 0 with an empty prefix actually selects: no rows, all rows, or just the current one. The export probably only needs the columns. A test should press each key on this form and confirm that the generated file keeps the same headers as before.